The negotiation-phase tests still mark blocked outcomes through the old `Testcasebehaviors.BLOCK_STATUS` value. They should report them through the same result type the rest of the test code now uses for pass, fail and blocked. That keeps blocked results consistent when results are recorded and reported.

In this negotiation-phase test there are two blocked paths. One is when TPT fails to log data packets in the negotiation phase. The other is when the PRx never enters the negotiation phase. Both set a description and then call `testobj.UpdateTestResult(Testcasebehaviors.BLOCK_STATUS)`. Elsewhere, for example the new validation helper, results go through `TestResult`, such as `TestResult.FAIL`. A sibling negotiation test is being moved the same way. So the `Testcasebehaviors` constant is the outlier, and I switch both calls to `TestResult.Blocked`.

I keep these outcomes as blocked and do not turn them into failures. The existing comment gives the reason: without packets, nothing was verified. The description texts and the `-1` argument stay as they are. Other test files that still use `BLOCK_STATUS` need a look too, and I should confirm `UpdateTestResult` accepts `TestResult`. A test should check that both paths record Blocked with their messages.